Comments in the trends file-loading code cite internal bug-tracker IDs, such as QTND numbers, in place of saying why the code does what it does. The IDs mean nothing to anyone without access to that tracker, and one comment even says to "see the issue comments" for the logic. The wanted outcome is comments that stand alone: each should briefly state the reason for the code, with no references to ticket numbers.

There are three spots in this file. In the first, timestamps are gathered for vibro and tacho channel parameters. The comment there explains this only as working around a numbered bug about time compressed parameters looking broken. In the second, the check on inverted warning or alarm levels has a trailing ticket reference and nothing else. The comment just below it already explains why a fresh ParamRegionProperties is built. In the third, paramsInfo.ParamTags is cleared before the family trend loads, and the comment names a bug and points readers to the issue's comments for the reasoning.

I rewrite each comment so the reason reads directly. The first says the timestamps are collected to deal with time compressed parameters that would otherwise look broken. The third says the clearing avoids an error when loading a family trend with timecompressed params. The inverted-levels comment can simply lose its reference, since the nearby comments already explain the rebuild. The trailing whitespace after that brace goes away too. I keep the existing tab indentation around the ParamTags.Clear() block so the lines stay as they are apart from the comment text.

Only comment text changes. Conditions, the timestamp collection and the clearing all stay identical, so there is no behaviour to test beyond confirming the build still compiles. The same kind of cleanup is happening in the report views, where the point channel and point parameter reports drop a bug number and keep the explanation of the Visible toggle. I still need to search the rest of the project for other QTND references.